When a player has more spins than the cap, the wheel HUD shows an "extra spins" count. When a spin brings their energy back down to exactly the cap, that text stays on screen with a stale number. The count shown at spin start can also be wrong, and the energy bar can briefly overshoot its target at the end of its fill animation. The HUD should always match the player's real energy.

SetExtraEnergyText only writes the text when newEnergy - Constants.MaxSpinAmount > 0. Otherwise it does nothing, so whatever was written before stays. Going from cap + 1 to cap leaves "1 extra" showing. The fix is an else branch that sets the text to string.Empty. SpinStart has a second problem. It computes the count from (int)m_CurrentEnergy - 1, but m_CurrentEnergy animates toward m_EnergyWithLimits. Judging by the name, that value probably stops at the cap, so it can never say how far above the cap the player is. I'll read GameManager.instance.localUser.energy instead, which is the real count. It is still minus one, so the text reads as if the spin has already been spent.

FadeTo adds (target - current) * (t / m_BarTime) each frame. The loop checks t <= m_BarTime before adding Time.deltaTime, so on the last frame t can pass m_BarTime. The factor then goes above 1 and pushes the slider past the target. Clamping the factor with Mathf.Min(1f, ...) closes at most the whole gap. I'll update the summary comment to match. A test should set energy to cap + 1 and check that the HUD shows one extra spin. It should then spin down to the cap, wait for the wheel to stop, and assert that the extra text is empty.